Several commands that edit objects through an on-screen control each carry their own copy of the same mouse and keyboard plumbing. This covers moving a sinter pin, setting a sinter pin's top plane, moving a tag and moving a connector. Each copy handles hover versus drag on mouse move, starting a drag on left press, ending the command on a click beside the control, tearing down the control at the end, and forwarding keys. These copies have to be kept in step by hand. They should share one implementation so the behaviour stays consistent and new control-driven commands do not need to copy it again.

Today MoveSinterPin derives from MoveBase and implements PostExecute, MouseMove, LMouseDown, LMouseUp and KeyDown itself. PostExecute pops the handlers, then detaches and disposes mControl. MouseMove calls Hover and sets the cursor from HotOperation when mMouseLMouseUpHandler is null, and calls Modify otherwise. LMouseDown forwards non-left buttons, or any press with no control, to mCc.Controller. On a left press it calls StartDrag, and if StartModify fails it calls EndDrag(false) and FireCommandEnded. KeyDown tries KeyStroke before falling back to base. SetSinterPinTopPlane, MoveTag and MoveConnector contain nearly the same code. The only real differences are whether the cursor is updated on hover, what LMouseUp does after EndModify, and MoveConnector's KeyDown handling of Ctrl.

I plan to move this shared flow into a common base, MoveControlBase. Each command then only says how to talk to its own control: HasControl, HoverControl, ModifyControl, StartModifyControl, EndModifyControl and RemoveControl. I'm choosing small hooks over a generic control field because the control types differ: MoveRotationControl, SinterPinTopPlaneControl, TagEditControl and ConnectorMoveControl. The cursor difference fits naturally inside HoverControl. MoveSinterPin and SetSinterPinTopPlane set the cursor there, while MoveTag and MoveConnector only hover. RemoveControl uses null-conditional calls, so it can run safely when no control was ever created.

MoveSinterPin keeps its own LMouseUp, because a finished drag may re-place the pin and delete the old one in a single transaction, or else call EndDrag(false). It now calls EndModifyControl instead of mControl.EndModify, which keeps the hook path in one place. It still reads mControl.BaseSystem directly. That LMouseUp dereferences mControl without a null check, as it did before. That needs a look, since the base only guards on HasControl in mouse down. MoveConnector keeps its KeyDown override for the Ctrl extrusion switch. The other three drop theirs, so the base has to forward keys through KeyStroke and then base.KeyDown the same way they did.

Tests should check that the old behaviour holds. Hovering over the sinter pin and top-plane controls should still change the cursor. A left press beside a control should end the command without an undo entry. A drag should still produce one undo transaction. For the sinter pin, releasing without a real move (position change within 1e-6) should leave no transaction. Right and middle clicks should still reach the controller. PostExecute should pop the handlers and remove the control.